The article edit round-trip test only checks that the title and its translation persist. It never checks that an attachment title survives an edit, or that the article list search by author finds the article. Regressions in either would go unnoticed. The test should cover both, alongside the existing title checks.

Right now the test loads the edit form and changes txt_art_Title and the language title field. It posts the form and expects "已更新". Then it searches the article list by art_title, and last it reloads ArticleEdit to look for the translated title value. The attachment fields posted with that form and the other search keys are never checked.

I'll set res_title_1 on the same form to "附件改" plus the key. After the update I'll run a second list search with sel_key=art_uid and txt_con "作者". The article id only needs to be among the results, since other articles by the same author can match, so a containment check fits better than the exact-equality check used for the title search. I'll fetch the edit page once, store it, and assert both the translated title and the attachment title values against it. That avoids a second request. Whether "作者" matches this article's author probably depends on how the article is created earlier in the test, so I still need to check that setup. The delete step and the empty-list check after it stay as they are.